Several local variables in the printing code are named in ways that mislead anyone reading it. One name is used for a group of bet entries in one method and for a single bet key in another. A value called a newline count actually holds a line count. The printer name and image path in the barcode routine have opaque abbreviations. Please make these names say what they hold, so the ticket layout and printing logic can be followed and safely changed. Printed tickets, bet keys, the print area height and the print command arguments must stay exactly as they are.

The first ticket-building method walks the keys of the "card_details" object. Each outer key is a group, and inside each group it loops over the numbers. The variable holding the outer key is called dataPlay, but it is the group name. Replace_Key's result is upper-cased and prefixed to the inner Key to form entries in betsPositionsKeys. The comment already talks about "the upper-cased group name followed by the number inside that group", so the name should be groupName. In the second method the same dataPlay name holds a top-level key that goes straight into betsPositionsKeys[j]. There it is a single bet key, not a group, and betKey fits better. Because one name means two different things in the two methods, a reader may assume both have the same structure.

In the print method, newLines is the Length of TicketText.text split on "\n". As the comment says, N newlines give N+1 parts. So the value is a line count, and the height passed to smartPrinter.PrintDocument is that count times 13. Calling it newLines invites an off-by-one "fix" that would shrink the printed area. Naming it lineCount makes the multiplication by 13 units per line read correctly.

In PrintBarcode, Cc is read from the "PrinterNameCutter" preference, so it is the cutter printer's name. PrintQ is built from "C:\\Users\\", the "FolderName" preference and "\\barcode.png", so it is the image path. I will rename them cutterPrinter and imagePath. The quote-stripping and quote-wrapping stay exactly where they are. The resulting cmdArgument keeps the same order: "/pt", then the quoted image path, then the quoted printer name, which is what mspaint's print switch expects.

I am choosing plain renames over anything broader. The code hints at tempting cleanups, such as pulling the repeated ticketData.GetField("card_details") calls into a local, or using the "card_details" indexer in the grouped method as the flat one does. Those would change evaluation and could hide bugs behind a harmless-looking edit. Existing oddities stay untouched in this pass. That includes the capitalised local Key, the mix of string and String, and the fact that num_cnt_ is bounded only by the length of betsPositionsKeys. Each rename is local to its method, so nothing outside needs changing, and the comments next to these lines still read correctly with the new names. The same kind of local renaming is probably worth doing in the neighbouring scripts with similar generic names, but each stays self-contained.

The edge cases are the ones the code already has, and the renames must not touch them. Empty ticket text still splits into one part, giving a height of 13. Unset PlayerPrefs keys still give an incomplete path and an empty printer name. A group with no entries still adds nothing to betsPositionsKeys. I need to make sure each new name is not already used as another local or field in its method, so nothing gets shadowed. I also need every use of an old name inside its method replaced, so nothing still refers to an outer variable.

A test should pin down behaviour, not names. For a sample "card_details" payload with groups, betsPositionsKeys and betsPositionsBets must contain the same strings in the same order as before. The same holds for the flat payload. For a ticket text with a known number of newlines, the height passed to the printer must equal the number of split parts times 13. For given PrinterNameCutter and FolderName values, including ones containing quotes, cmdArgument must match the existing string character for character.